The login tests for the web services give Jan, the user who logs in, user_id 1, and each test checks that the login returns "1". Because Jan is also the lowest id, a login that returned the first row or a fixed value would still pass. Ewa also has a different password, so a login that matched only on password would look correct too. I want the fixture set up so that the result can only be right if the service finds the user by name and returns that user's own id. The tests should then check for Jan's id.

The `Uzytkownicy` helper wipes `uzytkownicy` and inserts two rows through a small lambda that takes a name, a password, a flag value and a session string. It computes `user_id` as `f + 2`. Jan is inserted with flag -1 and password "tajne", which gives him id 1. Ewa is inserted with flag 0 and password "x", which gives her id 2. The five login tests (`ws_esklep`, `ws_eodbiorca`, `ws_esklepy`, `ws_eodbiorcy` and the driver service) call `SYS_Zaloguj(..., "Jan", "tajne")` and expect "1".

That expectation is weak in two ways. Jan has the smallest id, so a login that returned the first user, the minimum id or a hard-coded "1" could not be told apart from a correct one. Ewa's password differs from Jan's, so a lookup that checked only the password would land on Jan anyway. The assertion proves little about how the user is chosen.

I'll swap the ids and give both users the same password. With `user_id` computed as `1 - f`, Jan (flag -1) gets id 2 and Ewa (flag 0) gets id 1. Jan then has the larger id, and the flag still decides who gets which id, so the rows stay tied to the roles the tests describe. Because both users now share "tajne", the password lambda parameter has no purpose, so I'll drop it and write the password as a literal. That leaves the helper with three parameters, and both call sites shrink to match. I prefer this to adding a third user or changing only the expected values. It is the smallest fixture that exposes both shortcuts: first-row-wins and password-only matching. I'll also update the doc comment above the helper to state each user's id, so the "2" in the assertions can be explained without working out `1 - f`.

Next, the expected return of `SYS_Zaloguj` changes from "1" to "2" in all five tests. Other assertions in those tests depend on names or flags, not ids. These are `SYS_ListaUserow` returning "Jan", the driver service's `ListaUserow` returning "Jan", and `SYS_katoteka_kontrahenta` returning "KS". As far as I can tell they should stay as they are. Jan keeps the flag on the `pole` column and keeps the session string `Gs` in its `_z` column, so the session and flag checks see the same data as before.

One edge worth noting is the driver test that expects "Ewa#Jan" from `SYS_ListaUserow`. Before, Ewa had the higher id, so that order showed the list was sorted by name rather than by id. After the swap, name order and id order agree, so the assertion still holds but no longer separates the two sortings. If that distinction matters, it probably deserves its own test later. It does not block this change. I also need to check that nothing else in the test class relies on the old ids, such as helpers that query by `user_id` or `Jan(kolumna)` lookups. `Jan` selects by `nazwisko_uzytkownika`, so it is unaffected.

After this, each login test should pin down that logging in as Jan with the shared password returns exactly "2". That is Jan's own id, which is not the first row's id, and it is reached even though another user with the same password exists. A service that picks the first row, the minimum id or a password-only match would return "1" and fail.